The converter window has several faults. An error or warning icon on an output line stays after the next input. For example, a position north of 84° marks the UTM lines, and the marks remain when a valid position follows. When an input matches several coordinate systems, later matches can be judged on a corrupted parse, so wrong readings appear in the ambiguity warning. Accepting the settings again leaves the old module lines' resources behind, and the About and Settings dialogs are never released. Typing input can also fail if module loading did not succeed. Output, warnings and resources should all be correct.

The input handler first clears every output line. It clears each line's text and hides its hyperlink, but it never resets errorProvider or warningProvider for that line's TextBox. A UTM line that failed for a latitude past 84° therefore keeps its error icon on the next, valid input. I will clear both providers for each line in the same loop, so that every parse starts clean. A test should enter "85.5 10.5", check that the UTM line has an error, then enter the Berlin coordinates and check that the error is now empty.

The matching loop calls ConvertCoordinates(coords) inside the per-match try, once for every successful converter. Converting writes to the converters' points, so it overwrites what the following converters parsed from the same text. Those converters then read the wrong point when ToGeoCoordinates runs. Keeping the call in the loop and converting only on the first pass would still corrupt later matches. The call has to wait until every match has read its own parse. After the loop I will convert once, from the coordinates stored in tbInput.Tag, which is the lowest-index match the hyperlinks already use. A test should show that "33S 389918 9800000" gives no ambiguity warning and selects the plain UTM module. This probably also depends on the UTM band handling being checked elsewhere.

LoadModules runs again whenever the settings are accepted. Each time it replaces _moduleControls and clears pnlModules, but it never disposes the old panels, the description fonts or the hyperlink images. Before rebuilding, I will dispose those three items for each old line. This assumes every line has a Hyperlink with an Image and its own description font. I need to check that the font is not shared, because disposing a shared font would break the other lines.

_moduleControls starts as null, so if LoadModules throws before assigning it, the clear loop in the input handler probably fails as well. An empty initial list avoids that and makes the first dispose loop a no-op. The About box and the Settings dialog are never disposed, so I will wrap them and the icon bitmap in using declarations. The registry keys in the browser lookup need the same treatment.